A goods receipt where two or more lines put stock onto the same new pallet does not save correctly. The client sends the document over the hub, and the pallet arrives as a separate copy on every allocation that uses it. The server then creates one handling unit per copy, so there are duplicate pallets that share a label code, and allocations that should point to one pallet end up pointing to different ones. A new pallet shared by several lines should be saved exactly once, and all of those allocations should reference it.

When a document is saved, DocumentService walks every line and every allocation. Each allocation whose DestinationHandlingUnit has no Id is treated as a new pallet: it gets the document's SeriesId and a LocationId taken from the allocation's destination location, then it is stamped. Over the hub, object identity is lost in serialization. Two allocations that shared one HandlingUnit instance on the client arrive as two distinct instances with the same data, so the loop creates two rows.

The only reliable field tying those copies together is LabelCode. So I'll keep a dictionary of new handling units keyed by label code for the length of the save. When an allocation's unit has no Id and its label code has already been seen, I'll point the allocation at the first instance and skip the setup, which keeps that unit from being stamped twice. Units with no label code still go through the current path unchanged, because there is nothing to match them on. Comparing every field would be fragile. Preserving references through the hub serializer would be a bigger change and would affect every other payload. Units that already have an Id are left alone.

The test should build a GR document with two lines. Each line has an allocation whose destination is the same in-memory pallet (label "PAL0001") at the warehouse. It should save the document through the hub, then check on the server context that those lines' allocations resolve to a single distinct DestinationHandlingUnitId and that only one handling unit carries that label.